Two problems in the portable menu need fixing, and tests should cover both. First, when a mix page opens from a tile, it should face away from the camera and stay upright. Today it is only oriented correctly when the tile sits near the world origin. Anywhere else it points in an arbitrary direction. Second, a menu item's action callback should raise the item's action, not fake a click. An item whose component has been destroyed should stop responding to clicks. Right now a destroyed item can still receive clicks and fire its action again.

In the transition that opens a single mix page, the page is placed at the tile's position. The code then takes the vector from the camera to the page, overwrites its y with the camera's height, and passes that to `LookAt`. `LookAt` expects a world point, not a direction, so the result only matches intent when the page is at the origin. The fix is to zero y and look at the page's own position plus that levelled direction. This test file has to pin down that the page ends up facing away from the camera, upright, even when nothing is near the origin.

To watch the transition without a real page, I add a small `Page` class implementing `IMixPage` with empty members, and attach it to `DependencyInstaller`'s `DesktopScriptPagePrefab`. The factory will then instantiate something the test can find with `FindObjectOfType<Page>`. I resolve `MixPageFactory` from the `SceneContext` container instead of constructing one, so the test goes through the same wiring the app uses. I disable the menu's `SphereBasedTagalong` before moving the camera, so the menu doesn't chase the camera and shift the tile mid-test. The camera moves to an offset of (-3, 1, -2) from the first tile. The nonzero vertical component is deliberate: it is what makes the old code tilt the page, so an "upright" assertion is meaningful.

The assertion compares the page's forward vector against the horizontal part of (page position − camera position), normalized, with a tolerance of 1e-3. That checks both "away from the camera" and "no pitch" in one comparison. I wait until the page exists rather than a fixed number of frames, because the transition is a coroutine.

For the menu item, `GetAction` currently wraps a call to `OnGameObjectClicked` with an empty `HitInfo`. Invoking the action therefore simulates a click rather than raising `ActionPerformed` directly. Separately, `OnDestroy` is empty, so an item never unregisters from the gesture manager. The item-side fix raises `ActionPerformed` from the action and removes the click listener in `OnDestroy`. It uses a null-conditional on `Gestures`, because items built without Zenject never receive one.

The test moves the menu to (0, 0, 2) so the item is in front of the camera and a screen click can hit it. It counts `ActionPerformed` and calls `GetAction()()` once; this is fine here because `GetAction` is only populated in `Start`, and earlier frames have already run. It then destroys the item component, not its GameObject, waits a frame, and clicks where the object still sits. The count must stay at 1. Keeping a reference to the GameObject before destroying matters, because the component reference becomes unusable afterwards.

Other changes in the same area need their own tests elsewhere. These include the desktop custom menu keeping setter changes across rebuilds, ignoring late icon loads for reassigned slots, and finding buttons while hidden, plus the mix card showing its info again after being unblocked. This file only needs the new `using` lines for the scene controllers, controllers and UI namespaces that `DependencyInstaller`, `SphereBasedTagalong`, `IMixPage` and related types live in, probably.